Once a moderator deletes a report themselves, they never again see the "deleted by …" notice when another moderator deletes the report they are viewing. The report closes silently instead. That notice should appear every time someone else deletes the report, however many of your own deletions came before.

In ModUI's handler for a report-deletion message, the client closes the current report and shows the "deleted by" notice through delt and menuopen = 3, unless deletingReport is set. That flag marks a deletion this client started. The problem is that nothing clears it after our own deletion reply is handled. From then on, every deletion by someone else is suppressed too. The fix is to reset deletingReport to false right after the suppression check in that branch, so it only covers the one reply it was set for. Resetting it elsewhere, for example when the next report is opened, would tie its lifetime to UI navigation rather than to the server reply, which seems more fragile. I'll also update the comment to say when the flag is cleared.

The test logs on and opens a report, then deletes it via delSend. The server answers with "\u0101 s:mod i:1". The test then opens another report and gets a deletion from "other". It should assert that delt.text contains "deleted by other" and that menuopen equals 3.